Products sized by a code structure (sizing modes 3 to 5) don't load or save their sizes on their own. After a product is read, its shape, distinct-shape and rectangle-range lists stay empty unless every caller remembers to fill them. Edits are lost unless the caller writes them back before saving. The lists also point at attribute names the stored data no longer uses. Sizes should come up with the product on read and go back on save, from the right attributes. Radiators and pipe series, which build on these products, need the same handling for their own array attributes.

Today CodeStructProduct has methods that turn its object-array attributes into lists and back. CylinderArrayToList and RectanglesArrayToList read the Shape attribute. DistinctRectanglesArrayToList reads DistinctShape. RectangleRangeArrayToList reads RectangleRange, and the matching *ListToArray methods write them back. Nothing in the class calls these methods when a product is read or saved, so ShapeList, DistinctShapeList and RectangleRangeList only hold data if outside code fills them. Both array helpers, ArrayOf and SetArray, are private.

The stored attributes are probably now McrShapes and McrDistinctShapes. That fits the Mcr-prefixed names the radiator product uses for its thermal outputs and water volumes. So the first fix is to point every read and write at QbaseInternalAttributeID.McrShapes and McrDistinctShapes, and to update the class summary to match. The enum needs those members, so that file still needs a look.

I don't want each screen or importer to remember the conversions. I'll hook them into the product lifecycle, the same way DistributionBoxProduct does. In ProductUpdateAfterRead I call the base first, then UpdateDimensionsFromQmodelParams. Then I fill ShapeList: cylinders in mode 4, otherwise rectangles, both cast to Shape. Then DistinctShapeList and RectangleRangeList. DistinctShapeList takes every Shape in the distinct-shapes array, where DistinctRectanglesArrayToList keeps only Rectangles. I'll note that difference and keep an eye on it.

ProductUpdateBeforeSave runs in the other order. It first writes the dimensions back with UpdateQmodelParamsFromDimensions. It writes the three lists back only when IsSizingMode3Or4Or5, and only then calls the base save, so the updated attributes get persisted. The mode check matters because a product in another mode, such as a radiator in mode 2, has no code-structure sizes. Writing its possibly empty lists would overwrite whatever those attributes hold. Reading in every mode is harmless, because ArrayOf returns an empty array when the attribute is missing.

RadiatorsProduct and PipeSeriesAndFittingsProduct now derive from CodeStructProduct and keep their own lists in array attributes. Rather than each copying the attribute lookup and conversion, I'll make ArrayOf and SetArray protected and document them. They keep the same behaviour: ArrayOf gives an empty array for a missing attribute, and SetArray writes only into an attribute that exists, so a product without it is left alone. Their overrides of ProductUpdateAfterRead and ProductUpdateBeforeSave probably need to call into these base overrides so the shapes still load for them. Any caller that already converts the lists by hand after reading or before saving probably needs a look, since the work now happens twice. That is redundant rather than wrong, but it could overwrite user edits if someone reloads at the wrong moment.

A test should read a mode-4 product and find cylinders in ShapeList, then read a mode-3 or mode-5 product and find rectangles. It should check that a product missing McrShapes or McrDistinctShapes reads back with empty lists and doesn't throw. A round trip should change the lists, save, read again and get the same items. Saving a product outside modes 3 to 5 must leave its McrShapes, McrDistinctShapes and RectangleRange attributes unchanged. Finally, a subclass such as a radiator should still get its shapes loaded through the base read.